When stops are set from more than one thread at once on the navigation controller, for example when router answers arrive on threads other than the fixes, the per-run bookkeeping of stop ids can be corrupted. Afterwards SequenceOf returns wrong positions, and AllStops may also misbehave or throw. Concurrent calls to SetStopsLeft, along with reads through SequenceOf and AllStops, need to leave every stop with a correct, stable sequence number, so that the numbering stays trustworthy under real threading.

The controller keeps two collections for the current run. `known` maps an id to its last stop shape, with State stripped. `seen` is a list in first-seen order, and `SequenceOf` searches it linearly and adds one. The recording path appends to `seen` only when `known` lacks the id, then overwrites `known[s.Id]`. That check-then-act and the list append are not atomic. Two threads recording stops at the same time can both miss the id, both append, or corrupt the list's or dictionary's internal state. `AllStops` enumerates over `known` lookups, `SequenceOf` reads `seen`, and the run reset clears both, and all of these can interleave with writers.

I'll guard every touch of `known` and `seen` with the existing `gate` lock. That covers the record step, the clear on run start, the lookups loop in `AllStops`, and the IndexOf in `SequenceOf`. I keep the critical sections small. `StopStates()` and the `StopsLeft` refresh stay outside the lock in `AllStops`, so I don't hold `gate` across calls that probably take it or other locks themselves. Only the dictionary work sits inside. `SequenceOf` copies the index under the lock and does the null mapping outside. A concurrent collection isn't a good fit, because `known` and `seen` must change together to keep sequence positions consistent with membership.

A test should have two threads released by a barrier, each calling `SetStopsLeft` many times with distinct ids. After they finish, a final single stop is set, and its sequence must equal the exact count of all ids before it plus one, checked over several rounds. Lost or duplicated appends would shift that number.